The refund-split screen treats a split as balanced whenever the leftover rounds to zero cents. That check drives both the locking of empty amount boxes and the "ElrevanMisMatch" error on the first amount. The companion check on the other form is moving to an exact comparison on whole-dollar amounts. This screen should match it: a split is balanced only when the parts add up exactly to the refund.

Right now `blnBalanced` takes `mdblRefundTmp` minus the sum of `dblamt1`, `dblamt2` and `dblamt3`, rounds it to two decimals and tests it for zero. `blnBalanced` decides whether the empty `txt` controls get locked. The mismatch check on `txtEfwAmount1` also rounds both sides to cents before comparing `dblE5Elrevan1..3` against `mdblRefundTmp`. The other form's check is dropping its cent rounding, on the grounds that FormatAmount yields whole dollars, so these sums should compare exactly. If this screen keeps rounding, it can accept a split that the other form then rejects. I'll compare the raw values directly in both places. I won't add an epsilon or keep the rounding, because the point is to match the other form's rule.

One risk needs checking. Exact equality on doubles is only reliable if every value feeding `mdblRefundTmp` and the amount fields really is whole dollars. Any cents creeping in could make a correct split like 0.10 + 0.20 fail, so those inputs still need a look. Tests should cover two cases. First, a 1500 refund split as 1000 + 500 counts as balanced, locks the empty boxes and raises no error. Second, a split of 1000 + 499 stays unbalanced, leaves the boxes unlocked and sets the mismatch error.